When an inbound socket connection delivers data that triggers an event, the handler sets the client IP address and port variables by asking the socket for its remote endpoint at that moment. If the peer has already disconnected or the socket is closed by then, that lookup can fail and the event is lost. The client address and port should always be available for the triggered event.

Right now the data-received path casts connection.Socket.RemoteEndPoint to an IPEndPoint each time it fills in SocketClientIPAddress and SocketPort. That depends on the socket still being usable when the data is processed. A peer that sends data and then closes right away, or a socket we dispose during shutdown, can probably make RemoteEndPoint throw or return null, and the cast and the Address access then fail before the trigger runs. The accept routine already has the client endpoint in a local variable called client when it builds the InboundConnection, so the address is known at accept time and does not change for the life of the connection.

I plan to add a Client field of type IPEndPoint to InboundConnection, set it from client when the connection is created, and have the receive path read Address and Port from connection.Client instead of querying the socket. I prefer this to wrapping the RemoteEndPoint call in a try/catch, because the value is fixed at accept and capturing it once is simpler. I still need to check whether any other code builds an InboundConnection, since those places would leave Client null. A test should close the client side right after it sends and then check that the IP and port variables still hold the peer's address.